When a find-by-formula hit is confirmed with fragment ions, the library's expectations are not drawn well enough from what was acquired. The expected fragments should come from the compound's library spectra that match the acquisition: collision energies where that matters, the hit's polarity, and the hit's ion species, weighted by how strongly each species was seen. The result should also give back a high-energy spectrum holding only the confirmed fragment peaks. This keeps confirmation tied to the hit's own evidence, and the saved spectrum shows what confirmed the compound rather than every co-eluting ion.

This class already has the parts needed for library-based fragment work. The accessor's SearchSpectrumByID returns a compound's library spectra. NeedToFilterLibSpectraWithCE and FindSpectraWithCloselyMatchedCEs narrow them to the acquired collision energies. FilterWithPolarity and FilterWithIonSpecies narrow them further. FindSpeciesAndMaxIntensity gives each ion species of the hit scaled to the strongest one. AddUpSpectraXYvalues sums spectra and reports precursor ions, and FindNMostAbundantIons picks the top ions without precursors. These are not yet chained into one step that, for a given hit, answers which fragments the library expects. Nothing yet turns the confirmed fragments back into a spectrum.

I plan two private helpers. The first takes the accessor, polarity, database compound id and the hit. It returns the expected fragment list, and through out parameters it returns every m/z of the kept spectra as candidates, plus the hit's database retention time. That retention time is set before any early return. It stays 0 when the hit is null or its DbRT is NaN, so callers always get a usable number. The helper returns null when there is no accessor, no library spectrum, nothing left after the collision-energy filter (when that filter applies), nothing left after the polarity filter, or no summed x/y arrays.

For species, I use the species spectra only when at least one matches. Otherwise I keep the polarity-filtered set. A library that labels spectra differently, or not at all, should still yield expectations and not silently drop the compound. The species scaling from FindSpeciesAndMaxIntensity goes into the sum. For example, an [M+Na]+ seen at a quarter of [M+H]+ contributes a quarter as much. I considered taking the single best-matching library spectrum instead of summing. Summing with the existing helper, though, also hands me the precursor list. Passing that list to FindNMostAbundantIons keeps precursors out of the expected fragments, which a single-spectrum pick would not do for free.

The second helper builds the clean high-energy spectrum. For each fragment marked ionConfirmed, it finds the nearest high-energy peak by mass with NearestPeak. It keeps each index once, so two confirmed fragments landing on the same peak do not duplicate it. It sorts the indices and clones those peaks into a new MsPeakList, so the original spectrum is left untouched. The result goes through CreateCleanedSpectrum with the high-energy spectrum's data source and acquisition time ranges, the given polarity, and the compound number. It returns null for a missing spectrum, a missing or empty peak list, a null fragment list, or when no confirmed fragment maps to a peak. Unconfirmed fragments never contribute. I take the nearest peak without a second tolerance check, on the basis that confirmation has probably already required a peak at that m/z. That assumption needs a look at the confirmation code.

Callers in the find-by-formula path still have to use both helpers. The evidence-peak merging and EIC re-extraction work elsewhere is related, but it does not change these signatures. I also need to check that FilterWithPolarity and FilterWithIonSpecies never return null, because the code indexes .Count directly.

Tests should pin down several things. The retention-time output must be 0 for a NaN DbRT and for a null hit. A missing accessor, an empty search result, and a collision-energy filter that removes everything must each give null. When no spectrum matches the species, the code must fall back to all polarity-matched spectra. Species weighting must change which ions rank highest, and precursor ions must be excluded. For the clean spectrum, tests should check that unconfirmed fragments are ignored, that a shared nearest peak appears once, that peaks come out in index order, and that the result is null when nothing is confirmed.